Several drawing and physics expressions wrap values that are already floating point in explicit (float) casts. The clutter makes spots like the sprite origin and scale maths hard to read. Strip the redundant casts so the code is easier to follow, with no change in behaviour.

Right now the sprite draw code builds spriteOffset and animScale by casting sprite.width, sprite.height, width and height to float before dividing. The other places touched by this cleanup are similar: casts on body.Rotation or camera.pos that add nothing. In spriteOffset the cast is clearly unneeded, because dividing by 2.0f already promotes the operand to float.

animScale needs more care. Dropping the casts there is only safe if at least one operand of each division, width / sprite.width and height / sprite.height, is already float. If both operands of a division are ints, for example width and sprite.width, width / sprite.width becomes integer division and truncates, which would break the stretch the comment describes. So I still need to check those field types before I touch that line, and leave the casts in if any are integers. A useful test draws an entity whose size is not an integer multiple of its frame size and checks that animScale keeps the fractional ratio.